After the game sleeps and then wakes all physics bodies, objects sometimes come back with another object's velocity. This happens whenever the set of rigidbodies in the scene changes between the two calls, because a body is spawned or destroyed while everything is frozen. Each body should get back its own pre-sleep velocity. Bodies that did not exist at sleep time should keep whatever velocity they have.

Right now SleepAll clears a list of velocities. It then appends one entry for every Rigidbody that FindObjectsOfType returns, ignored ones included, and makes every non-ignored body kinematic. WakeUpAll calls FindObjectsOfType again and walks the result with a running index. For each non-tagged body it clears isKinematic and assigns velocities[i]. That only works if the second query returns exactly the same bodies in the same order. Spawning or destroying anything in between shifts the indices, so velocities land on the wrong objects. If the count grows, the index can run past the end of the list.

I'll key the stored velocity by the Rigidbody itself, using a dictionary in place of the list. WakeUpAll then looks each body up with TryGetValue, and a body missing from the map simply keeps its current velocity. That removes both the ordering assumption and the index counter. Entries for bodies destroyed while asleep are never looked up, and the Clear at the next SleepAll drops them. I should check the Chaser handling and any other users of the storage.

A test should cover a sleep/wake cycle where a body is added and another removed in between. The surviving bodies must get their own velocities back, and the new body must be left alone.